The settings form has a date/time picker field called DateTime. Inside the form's class that name hides the System.DateTime type, so every reference to the type has to be written out in full as System.DateTime. Where it isn't, the bare name means the control. This makes the code confusing to read and easy to get wrong when editing. The control should have a name that says what it is and what it holds. Then the plain DateTime type name means the type again, and the form's behaviour stays exactly as it is now.

Right now the designer declares a DateTimePicker field named DateTime. The form code uses it in four places. Adding a new screen reads DateTime.Value.ToString(). BtnCheck_Click passes DateTime.Value to HolsCode.GetText. ApplySettings stores Convert.ToString(this.DateTime.Value). The load routine assigns this.DateTime.Value. The ValueChanged handler is named DateTime_ValueChanged, and it enables BtnApply. Inside this class the field shadows the System.DateTime type. That is why the load code has to write System.DateTime when, System.DateTime.TryParse and System.DateTime.Now to parse the stored When string and fall back to now.

The real problem is the name. A field called after a core type forces fully qualified type names and makes each DateTime.Value ambiguous to a reader. Another way out would be to keep the field and add a using alias for the type, but that leaves the confusing name in place and changes nothing at its other uses. I'll rename the control to DateTimePickerWhen, since it edits the screen's When value. Once the field no longer shadows the type, the load routine can use the plain DateTime, DateTime.TryParse and DateTime.Now. That probably depends on a using System directive already being in the file, which I need to check, because Convert is already used there unqualified.

The rename has to be consistent across the designer partial: the field declaration, the construction, the Controls.Add call on TabPage1, the property block including the Name string, the help-provider calls, and the ValueChanged wiring. The handler method gets renamed to DateTimePickerWhen_ValueChanged to match, and the event hookup must point at the new method or the build breaks. The designer's resource file and anything else that looks the control up by its Name string still need a look. The picker's custom format, location, size and tab index stay as they are.

Behaviour should not change. A When string that fails to parse still shows as the current time. ApplySettings still writes the value in the current culture's format. Changing the picker still enables Apply. A test should pin three things down: loading a screen with an unparseable When sets the picker to roughly now, a valid When round-trips through ApplySettings and a reload, and changing the picker value enables BtnApply.